The N-series camera class still uses the old names for user access levels and settings item types, while the other camera series have moved to the shared set of names. When the class cannot learn a user's level, because no IP is set or the camera parameters say nothing, it reports the user as denied, which reads as a real refusal. It should report the level as unknown. Its settings descriptions for video, firmware, model and connect config should use the same string item type as the other series. The series must behave alike and build against the shared types.

Today the N-series camera has two ways to get a user's security level. The parameterless one returns UserSecurityLevelType.Denied at once when _conString.ip is null. The overload that takes a CameraResponse starts userLvl at Denied, returns it at once when there is no IP, and fills it from the camera parameters when it can. If userLvl is still Denied at the end, it calls the parameterless method to ask the camera directly. So Denied does two jobs here: "the user is refused" and "we have not found out yet".

That is the real fault. With no IP, the camera has not refused anyone; we simply have no answer, and callers that show or act on the level will treat this as a refusal. In the overload, Denied is also the sentinel that triggers the fallback query. If the parameters could ever yield a genuine denied result, it would look exactly like "nothing found" and cause a second request. Whether the parsing can set Denied still needs a look. I am making Unknown the starting value, the no-IP result and the fallback check. That way "not determined" stands apart from any real level. The BS series now does the same, moving from Jib to Unknown, and maps its pwdgrp reply to Administrator or Viewer. I want the N series to match that.

I could leave Denied as the default and add a separate flag for "found". But the enum now has an Unknown value that every series uses for this case. A second flag would be one more way to disagree with the other classes. The plain swap keeps the control flow as it is. The fallback still runs only when the parameters gave nothing.

The settings side is a rename. The description builder for NSeriesVideoOptions makes string items for Resolution, FrameRate, VideoFormat and Transport, then FIRMWARE when sysOptions is present and SysVer is not empty, then CAMMODEL. In the connect-options branch, it also makes a ConnectConfig "Specific" item when the detector port is handled. All of these use SettingsItemTypes.String now. The SV series is moving from String to Str, and the BS series from Text to Str, so this class should use Str too. The old member names probably no longer build against the shared enum, so this is needed, not cosmetic. Names, prefixes and defstrval values stay as they are, and so does the Transport text built from RtspEnabled and TransportProtocolType.

Other parts of the N-series code may compare against Denied or the old item type. I still need to search the whole class and its callers. Any code that turns a level into UI or access choices needs a check that it handles Unknown and does not fall through to a default that treats it as full access.

A test should pin down a few things. With a null IP, both methods return Unknown. When the camera parameters give no level, the overload falls back to asking the device. When they do give a level, it comes back without a second request. For settings, a test should build descriptions from an NSeriesVideoOptions and check each item is Str with the expected defstrval. It should also check FIRMWARE is left out when SysVer is empty. A loopback fake device like the new BS test helper would fit the fallback case.